The furniture prize cell requests its picture with no owner attached. If the cell is closed or destroyed before the download finishes, the callback can still run against a dead PrizeImage. Picture loads should stay tied to the image that shows them.

Both picture requests in the cell, the initial load and the retry path that shows LoadingGo, call AddFuniturePictureTask with null as the third argument. Each callback then calls SetActive on PrizeImage.gameObject and assigns the texture. Passing null probably means the manager has no object to check before delivering the texture. So a completed download can reach a cell that is already destroyed and throw, or land on the wrong UI. The third parameter appears to be exactly this owner slot. I will pass this.PrizeImage.gameObject in both calls, so the request is keyed to the object the callback touches. I prefer that to adding a null check inside each delegate.

MissionInfoBase has the same pattern with AddMissionBackTask and Backdrop, so it needs the same fix in both of its calls. I still need to confirm how RemoteTextureManager treats the owner. In particular, I need to know whether it checks for a destroyed object or an inactive one. The retry path deactivates PrizeImage before queuing the request. If the manager skips inactive owners, the callback would never turn the image back on. A test should destroy the cell mid-download and expect no exception. It should also run the retry path and expect the image to come back.